Removing an athlete from the list can pass a scroll position of -1 to the athletes RecyclerView. This happens when the removed row was at position 0 and is the last or next-to-last row. Removing such an athlete should scroll cleanly to the top and refresh the list, not request an invalid position.

After an athlete is removed, the code checks whether bottomPlayerPos + 1 >= athletesList.Count. If so, it calls athleteRecyclerView.SmoothScrollToPosition(bottomPlayerPos - 1), then athleteAdapter.NotifyDataSetChanged(). The comment's example assumes the removed row sits further down, so one row above always exists. When bottomPlayerPos is 0, for example the only athlete or the first of two, the computed target is -1. That is not a valid adapter position, and the scroll behaves badly.

The smallest fix is to clamp the target with System.Math.Max(bottomPlayerPos - 1, 0). That keeps the existing "scroll to the row above" behaviour and sends row 0 to the top. I will also update the comment. I don't need to add a separate empty-list branch, because the notify still runs either way. It still needs a check whether scrolling to 0 on an empty adapter is harmless. I leave the else branch alone. A test should remove position 0 from a one-item and a two-item list and assert that the scroll target is 0 and never negative.